The PDF builder has several small faults that pile up. Ordinary text whose first word happens to match part of a tag name, like "line", "page" or "font", is treated as a command instead of being printed. Centred columns sit above the line while left and right columns sit below it. An unknown font face throws away the size and colour given with it. A failure to create the output file exits with the same code as a normal run. A bad right margin is logged as the left one, and a bad transparency value is handled inconsistently. All of these should behave predictably.

The core fault is in getCommand. It takes the first word of a phrase, up to a space or '>', and returns it as a command whenever commands.IndexOf finds it anywhere in "<font<goto<write<img<line<br<np<page". A text phrase starting with "line", "page", "go" or even "n" is a substring of that string, so it is dispatched as a command and never drawn. The real tags all start with '<', so the simple fix is to accept a word only when its first character is '<' and it still occurs in commands. That keeps the deliberate substring match: "<n" is still accepted as its own command, and the comments on commands and getCommand need to say that only fragments starting with '<' count. The empty-word case still returns "null" before this check, so the new index into s is safe.

Next is column placement. The left and right cases call SetSimpleColumn with a band from PosY − 1.5 × size up to PosY, but the centre case uses PosY up to PosY + 1.5 × size. A centred run therefore sits a full band higher than its neighbours on the same line. I am moving the centre case onto the same band and keeping its own leading of 0 and ALIGN_CENTER. The comment on the left case can then describe one rule for every column instead of noting the centred exception.

For fonts, the default branch of the face switch logs "Font not supported" and returns. That drops the size and colour from the same tag, so a later run keeps the old look. Changing the return to a break lets the rest of the font handling continue. I still need to check that the lookup into fonts after the switch handles a face that was never set up, so the run falls back to a face instead of failing.

The exit code matters to anyone scripting the tool. The tests expect a normal run to exit with 1, and the catch around creating the output file calls Environment.Exit(1) too, so a caller cannot tell a failed run from a good one. I am giving that path its own code, 1101, and updating the comment. Anything else that reads the exit code probably needs a look.

The rest are smaller fixes. In the line command, the two early returns for a missing or unparsable length leave without calling canvas.RestoreState(). That probably leaves the graphics state saved earlier in the method unbalanced for the rest of the page, so both returns should restore it first. When the transparency string does not parse, the code sets trstr to "1" but tr to 0, so the number and its text disagree. Setting tr to 1 makes both say the same. The right-margin parse failure logs "Could not parse left margin", which sends anyone reading the log to the wrong setting, so the message should name the right margin.

Tests should run the real executable and check the output PDF and log. A landscape page with a bad rightmargin should log "Could not parse right margin". A font tag with an unknown face followed by text should still apply its size and colour. Plain text starting with a word like "line" should appear as text. A centred run should share its baseline band with left-aligned runs. An unwritable output path should exit with 1101, and a good run with 1.